The poker action-type enum lacks several names that the new Game/Tournament code and the reworked player action checks want to use. These include group and child items, game versus player actions, win/return, all-in and a type-category mask. Code written against those names can't compile. Existing names must keep working.

Today the enum has the bare category values Group, Child, Game and Player. It has the chip values ReturnChips and CollectChips, and player moves from Fold through Push. Push carries its own high bit, 0x4000000, on top of PlayerBet. Nothing names that bit on its own, nothing names where post-action types begin, and nothing names PlayerBet's role as a category mask. The player logic is moving from testing Bet or Raise bits to testing "type & PlayerBet == PlayerBet", or a None type. It and the new game code read better with descriptive names.

I add aliases instead of renaming, so every existing reference keeps compiling and each value stays identical. ActionGroup, GroupedActionItem, GameAction and PlayerAction map to the category values. Return and Win map to the chip values. All and All_In name Push's high bit. TypeMask equals PlayerBet. PlayerPostActionStart is 0x100000, the high bit of Fold, which matches the player code's reliance on types above Fold staying in the hand. A test should pin down that each alias equals its target, that Push masked with All gives All, and that Fold is at least PlayerPostActionStart. Other uses of the enum, such as switch statements that might now hit duplicate values, still need a look.